The KD and time-online leaderboard panels on the profile screen show raw stored values, because their special formatting only triggers for two hardcoded Google Play IDs. The panels are keyed by other names, so those checks never match. KD should read like 1.3, and time online should read like 1:30:0.

LeaderboardPanel picks a display format by comparing _leaderboardId against two literal Google Play IDs, "CgkI6sCsorsXEAIQSw" for KD and "CgkI6sCsorsXEAIQTg" for time online. The Leaderboards array on the social side names its boards with symbolic keys like "LEADERBOARD_KD_ID". It now also lists "LEADERBOARD_PLAY_COUNT_ID", "LEADERBOARD_HEADSHOTS_ID" and "LEADERBOARD_TIME_ONLINE_ID". The profile test finds panels under paths such as Canvas/ProfileMenu/LEADERBOARD_KD_ID, so the panel id is probably the symbolic key, and the literal comparisons never match. I'll switch the two comparisons to "LEADERBOARD_KD_ID" and "LEADERBOARD_TIME_ONLINE_ID" so they use the same keys as the array. The other boards keep the default branch.

The formatting itself stays as it is. KD is stored times ten and shown with one decimal, red below 1 and green otherwise. Time online is stored in milliseconds and shown as h:m:s without zero padding. The profile test should assert "1.3" for 55 kills over 40 deaths and "1:30:0" for 5400 seconds online. That checks both the rounding and the unpadded seconds.